When the cloud ends a person's session while the phone app is running, the app does not notice until a session renewal fails. That happens when someone signs out everywhere, or a server revokes one session or every session of a person. Until then, requests that carry the still-unexpired id token get 401 answers, and live sockets get closed with 4401, and the app ignores both. The person stays at home in a broken state. The session should end at the first such refusal, the same way sign-out does. The app should then show the "session ended" notice and return to sign-in.

Today the only place that raises SessionRevoked is IdTokenAsync. It fires when Auth.Sessions.CurrentIdTokenAsync returns null while SignedIn, and LastKnownIdToken is null, and _revoked is not yet set. In practice that means only a refused renewal is caught. An id token that has not expired is handed out without a round trip. So a server-side revocation shows up only as 401s on ordinary HTTP calls and as 4401 closes on the coach and intercom sockets. The host's HttpClient is a plain client with a 20-second timeout, and nothing in it looks at response codes.

I will move the revocation effect into one idempotent Refused method. It returns early unless SignedIn is true and _revoked is false. Otherwise it sets _revoked, invokes DropPush, and raises SessionRevoked with "server". IdTokenAsync keeps only the token and LastKnownIdToken checks of its condition and calls Refused. For HTTP, I could check 401s at each call site in the API layer, but that would scatter the logic. Instead I will give _http a DelegatingHandler that inspects every answer in one place. That needs access to `this`, so the client is now built in the constructor instead of the field initializer.

The handler has to be careful about which 401s count. A 401 to a stale or expired token is a normal race with renewal and must not sign the person out. So it reacts only when the request's bearer parameter equals LastKnownIdToken and that token's exp claim, read with Jwt.Claim, is still in the future. Requests with no Authorization header pass through untouched. Refused's early returns mean that parallel 401s and socket closes revoke only once, and a refusal after sign-out does nothing.

The sockets need the same hook. CoachSocket, CoachLiveClient, IntercomHub and IntercomLink take an optional refused action and call it on close status 4401. The host should probably pass Refused when it builds them through SocketOf and the intercom hub; I still need to confirm those call sites. Tests should check two paths. First, a revoked session at home ends on the next verify request, shows the SessionEnded toast, and clears Connector.Account. Second, a coach socket closed with 4401 raises SessionRevoked by itself.